An Optane volume whose slow disk is missing crashes the view model with a null reference on every model update. The Optane array in the same situation already shows NA for its size. The volume's usable capacity should also show NA so the overview still loads.

Update runs on every model update. It reads _model.SlowDisk.TotalSize.Format() directly, and the doc comment itself says this happens without a null check, unlike the array, which falls back to NA. When the slow disk is gone, as happens when a hybrid disk or accelerated pair references a disk that no longer exists, SlowDisk is null. The dereference then throws inside Update and takes down the whole overview. I'll guard the read inline with a conditional. Null gives _resourceFetcher.Fetch(ResourceKeys.NA), the same fallback Update already uses for SystemVolume and the array uses for its size. I'll also rewrite the doc comment so it no longer describes the missing check.

I won't change how Status is computed. It comes from OptaneVolumeConcatState, not the disk. A test should build a host whose hybrid disk and accelerated pair point at a nonexistent slow disk. It should then assert that the volume's UsableDriveCapacity is "N/A" and that the array still reports "N/A" for its total size. The array's disk count in that setup should also be checked; it is probably 1.